The server and framework test fixtures install the phone into a fixed temp folder that every run shares. Two checkouts testing on the same machine at the same moment end up writing into each other's phone state and fail unpredictably. Each test run needs a phone folder of its own, so that runs stay isolated from one another.

PortalFixture keeps its phone under one fixed folder in the system temp directory, "badgernotes-server-tests". It deliberately does not delete that folder afterwards, because later tests may still use the installed phone. FrameworkTestKit does the same thing with "badgernotes-framework-tests" inside its locked Phone.Install call. Neither name depends on the run, so two concurrent runs from different checkouts share the same preferences and files.

I'll add Environment.ProcessId to both folder names. That keeps each name stable for the whole run, which the "stays installed" rule depends on, and makes it unique across concurrent processes. A random GUID would also work, but the process id is readable and gives the same name on every call within one process. I'll reword the PortalFixture comment to say the folder is now per run. One cost is that the folders are never deleted, so they pile up in temp, and a recycled process id could reuse a stale folder. A check should confirm that two parallel runs no longer interfere.